When model space is cleared, entities on hidden or locked layers are skipped and stay in the drawing. They should be removed like any other entity. Only entities whose layer has been erased should stay. Today the cleanup leaves stray geometry behind.

The loop over model space opens each entity for write. It skips entities whose layer record is hidden, locked or erased, and the comment says this is intentional. For a clearing routine, leaving geometry on hidden or locked layers behind is wrong. Locked layers also explain the old skip: opening an entity on a locked layer for write normally fails. The fix is not only to drop the two conditions. It is also to call GetObject with openErased false and forceOpenOnLockedLayer true, so that locked-layer entities can be opened and erased. The erased-layer check stays, and I narrow the comment to match.

Edge cases: the null and IsErased guards stay as they are. Entities whose LayerId is not valid still skip the layer check entirely. I still need to review the code after this block and any callers, to make sure nothing assumed locked-layer content would survive. A test should put entities on hidden, locked and normal layers, run the clear, and check that all are gone.